The app's global info class is being renamed from PleIQInfo to WelveLorInfo, so AssetBundleChecker no longer compiles where it still reads the user type and country through PleIQInfo. Its language selection and country substitution must keep working after the rename.

AssetBundleChecker.Init reads PleIQInfo.USER_TYPE_APP to decide where the languages come from. For "PARENT" it takes locale and locale2 from DataController.instance.parent. For "SCHOOL" it takes them from schoolUniqueAccount. Later, when a bundle name contains "$country" and HaveCountry() is true, it replaces that token with PleIQInfo.COUNTRY_APP lowercased. The info class is now WelveLorInfo across the project: DataController, REST_User, UIContainerFlagsLanguage and UIWindowsAccess all move to it. So these three references are the only reason this file breaks.

I am not adding an alias or a shim for the old name. The rename is project-wide and no other caller keeps PleIQInfo, so I change these three references to WelveLorInfo and change no logic. HaveCountry already reads WelveLorInfo.COUNTRY_APP, which keeps the guard and the replacement reading the same field. The "pleiq_" text prefixes and the analytics header string in DataController are a separate question and probably need their own look. A test should check that a parent account and a school account still pick the right primary and secondary locales, and that "$country" still becomes the lowercased country code.